The drawing routine for the year's circle of houses refers to the same two helper classes in three different ways. `Schemes` is reached through an alias, `ABrush`, which reads like a brush type rather than a set of drawing helpers. `Wheel` is written out with its full namespace on every call. The mix makes the routine harder to read and review, and it invites more of the same in future edits. Please make the references uniform and plain, calling each helper class by its own name, without changing anything about what gets drawn.

Today the routine that builds the houses canvas creates it with `ABrush.New(640, h)`. It draws sector borders, hatching on cadent houses, the ruler's disk and the two rings with `ABrush.Line`, `ABrush.Disk` and `ABrush.Ring`. `ABrush` is only a file-level alias for `Astrograph.Controls.Schemes`. The sectors and the glyphs for signs, the ruler and the thrown planets go through `Astrograph.Controls.Wheel.Sector` and `Astrograph.Controls.Wheel.Glyph`, spelled out in full each time. Labels go through `WestBookKit.Label` with no qualifier. So one block of drawing code uses three naming styles for closely related helpers.

Nothing here is a behaviour bug; the issue is readability. The alias name suggests a brush when the class is really a scheme-and-primitive helper, so a reader has to look at the alias line to learn what `ABrush.Disk` is. The full `Astrograph.Controls.Wheel` prefix makes several already long call lines longer still, for example the sector call with its computed `Color.FromArgb(al, tone.R, tone.G, tone.B)`. Calling `Schemes` and `Wheel` by their own names brings them in line with how `WestBookKit` and `Zodiac` are already used here.

I could keep the alias and just rename it to something more fitting, or add a second alias for `Wheel`. But that keeps an extra indirection that tells the reader nothing the real class name doesn't. Plain names are simpler, and the alias line can then go away entirely. For the short names to resolve, `Astrograph.Controls` has to be in scope for this file. I expect a `using Astrograph.Controls;` already sits in the import block at the top, since no other file changes alongside this one, but I still need to confirm that before relying on it.

The one real risk is name resolution. Code in `Astrograph.Systems` sees types from its own namespace before imported ones. If that namespace, or a type enclosing this routine, declares something called `Schemes` or `Wheel`, the short names would quietly bind to it. A member or local with either name would have the same effect. I need to check for that. The other risk is a second imported namespace that also defines one of these names, which would make the reference ambiguous; the compiler would catch that rather than miss it. I also want to be sure `ABrush` is not used anywhere else in the file before dropping the alias. A stray use would simply fail to build, so this one is easy to catch.

The arguments to every call stay exactly as they are. That means the same radii of 70 and 230, the same alpha choices of 48, 24 and 12 by house kind, and the 0.8 hatching stroke. It also keeps the throw-order colours Gold, Azure and Rose, the `i == 0` fill flag on the disks, and the 640-wide canvas of height `ringTop + 460 + 40`. Only the class references change, so the rendered output should be identical.

For testing, the main check is that the project still builds with the alias gone. Beyond that, a test that renders the houses canvas for a fixed set of throws and year signs would pin down behaviour. It would check that the canvas comes out 640 wide with the expected height, and that the same shapes and glyphs appear in the same places as before. Comparing that output before and after this cleanup would confirm that nothing about the drawing has shifted.